Two failures in the PDF image import need fixing. If the public documents folder is on a network (UNC) path, the free-space check before import fails because no drive letter can be taken from the path, so the import cannot run. Also, when the PDF library fails to open a file for a reason other than a wrong password, the import carries on as if the open succeeded and tries to save pages with an unreliable page count. Network folders should work, just without the disk-space check. Any failed open should stop with the usual PDF conversion error and show the library's return code.

The disk-space check takes the first character of `Path.GetPathRoot(foldPublic)` and builds a `DriveInfo` from it. For a local folder that gives "C" and the check against 838860800 bytes (800MB) works. For a UNC path the root starts with "\", and `DriveInfo` probably rejects that as a drive name, so the import fails before it starts. A UNC share has no drive letter, so I skip the check there. I build the `DriveInfo` only when the character is not "\" and test `di1 != null` before reading `AvailableFreeSpace`. The local-drive warning text and threshold stay as they are. I could resolve free space on a share some other way, but `DriveInfo` is the only tool this block uses, and skipping the check keeps the change small. The comment needs to say that a UNC path's space is not checked.

The PDF open is a loop. The first call to `OpenPDFFile` passes a null password, and only `ERROR_INVALID_PASSWORD` keeps the loop going toward a password prompt. Every other return value breaks out, including real failures, so later code such as `SavePDFPageImage` runs with whatever `nTotalPage` came back. The fault is that "not a password error" is treated as "success". Inside the existing break branch, I raise an error unless `ret` is `NO_ERROR`.

For the error I reuse the file's existing pattern. I get a message from `kakeiboMessages.getMessage` with `PDFCONVERTERROR`, `classID.PROGRAM` and `MethordNo.pdfConvertCopy`, then throw a `KakeiboException` whose inner exception appends "OpenPDFFile ret = " and the code. The user sees the normal conversion error, and support gets the library's value. There are two open sites with the same loop shape, and both need the guard. Each gets its own detail number (2 and 6) so the two sites can be told apart. The comment above the first call also has to change, because it currently describes failures falling through to `SavePDFPageImage`.

Tests should cover these cases:
- A UNC documents folder passes the space step without an exception.
- A local drive below 800MB still shows the warning.
- At both sites, a non-zero, non-password return from `OpenPDFFile` raises a `KakeiboException` whose inner message contains the return code, and `SavePDFPageImage` is not reached.
- `NO_ERROR` proceeds normally.
- `ERROR_INVALID_PASSWORD` still leads to the password prompt.